The paged list view gets its paging wrong after data changes. When records are assigned locally, the page index carries over from earlier scrolling. With auto-load on, the pager is set up before the async load finishes. After a remote load, stale local-paging state hangs around. Paging should always match the data that is currently bound.

Right now the setter that takes a list of dictionaries stores it in LocalDatas, calls Clear(), and binds only the first page when local paging applies. It never touches PageIndex, so a later scroll load probably starts from an old page. In the initialisation path, IsAutoLoad runs LoadDatas(null, null) without awaiting it and then calls SetPaging straight away. That means SetPaging sees the state from before the load. In the remote load path, IsEndPage is computed from the returned count, but IsLocalPaging and LocalDatas are left as they were. A view that once had local data would then keep paging through that old list.

The fix has three parts. First, reset PageIndex to 1 in the local setter. Second, when auto-loading, chain SetPaging onto the task returned by LoadDatas and marshal it to the UI thread with Device.BeginInvokeOnMainThread, because the continuation may run on a background thread. Third, call SetPaging directly only when IsAutoLoad is off. I prefer chaining over awaiting, since the init method isn't async. The remote path should clear IsLocalPaging and null LocalDatas before BindDatas. I still need to check that BindDatas and SetPaging handle a null LocalDatas.

Tests should cover three things. Assigning local data after scrolling should start again at page 1. SetPaging should reflect the loaded data when auto-load is on. A remote load should stop local paging.